When I delete a stock group from the report window under Mono, the group is not actually removed. The grid row vanishes, but the bound group row is not deleted, so nothing is removed on save. Deleting a group should remove it on Mono exactly as it does on Windows.

Right now the delete handler confirms with the user. It then calls sGroupDataGridView.Rows.Remove on the current row and relies on the bound grid to delete the underlying SGroup row. After that it calls sGroupTableAdapter.Update on reportDataSet.SGroup and then saves the stock tables. On .NET that works. Mono's DataGridView does not delete the bound row on Rows.Remove, so the data row is never marked Deleted and Update writes nothing.

The handler already has grpRow, the data row behind the current grid row, which it uses for the confirmation text. Calling grpRow.Delete() works on both runtimes, and the binding takes the row out of the grid. I'll keep the save order the same: group first, then stock tables. I'll reword the comment to explain why the grid isn't used. A test should drive the delete through the real window with the confirmation answered Yes, then reload SGroup from the database and assert the group is gone.